Updating one authorization grant currently overwrites every grant that shares its system code. Each of those rows ends up with the same org, group, position, user and enabled flag. Toggling Enable on a single grant should change only that grant and leave the system's other grants as they are. Otherwise, editing one grant silently corrupts all the others.

Right now `Update(AuthInfo)` runs an UPDATE on TS_AuthInfo that sets SystemCode, OrgID, GroupID, PositionID, UserID and Enable, but the WHERE clause filters on SystemCode alone. So any system with several grants collapses into copies of whatever entity was passed in, and the doc comment even describes this as the behaviour. The table has no separate row key in that statement. The natural identity of a grant is the combination of SystemCode, OrgID, GroupID, PositionID and UserID, so I'll match on all five. The SET list can stay as it is: the identifying columns are rewritten to the values they already hold, and only Enable actually changes. One consequence is that Update can no longer reassign a grant's org or user. Changing those now means a delete and an insert, so callers doing that probably need a look. If nothing matches, the update affects zero rows, and that seems acceptable. I'll rewrite the summary comment to describe the new matching.

The test should pin down isolation. Two OA grants exist, and one is updated by OrgID with Enable false. Only that row should flip, and the other keeps UserID "wang.wu" and Enable true. The HR grant should also stay untouched, with GroupID 2, PositionID 3 and Enable false.